The shape provider's private per-type helpers have names like Lookup_UOM and Lookup_Int32. That plain, readable prefix sits in the same partial class as the generated shape properties (UOM, Int32, and so on) and other members. It can be mistaken for a public-facing API, and it can collide with other members declared on the partial class. The helpers should get names that clearly mark them as internal plumbing of the generated provider and are unlikely to clash. Resolution behaviour must not change: every type resolves to the same shape as before.

Right now the provider dispatches by a switch on the type's full name string. Each case, such as "Shared.Common.Entities.UOM" or "System.Int32", calls a matching private method, for example Lookup_UOM or Lookup_Int32. Unrecognised names fall through to a default that returns null. Each helper is marked NoInlining. It compares the incoming Type for exact equality against one typeof and returns the cached shape property or null. The doc comment states that this is deliberate: derived types get null, and so do nullable forms like int?. A null tells the caller to try the next candidate.

The problem is the naming, not the logic. "Lookup_" is an ordinary-looking identifier prefix in a partial class, and other members can be declared on that class too. A member that happens to be called Lookup_Something would clash with a generated helper. Someone reading or stepping through the code could also take these for intended entry points rather than internals. A double-underscore prefix, __Resolve_, follows the common convention for generated or reserved members and is much less likely to collide with anything hand-written or otherwise generated. So I am renaming every helper from Lookup_X to __Resolve_X. The suffix stays the type's simple name, so the mapping to the shape property (UOM, LotType, Int32, DateTime, and the rest) stays obvious.

The other option would be to drop the per-type methods and inline the equality test into the switch cases. I don't want that. The methods carry NoInlining on purpose, and the doc comment describes adding a type as adding its own method rather than widening an existing test. Restructuring would mix a behavioural change into what should be a pure rename. Keeping the method bodies identical means the exact-equality semantics, the null fallthrough and the attribute all carry over untouched.

Both sides have to move together. The declarations live in the other part of the partial class, and the call sites are the switch cases here. I rename all of them in one go: UOM, LotType, ProductionRunStatus, User, Int32, PackagingMaterialAllocation, EggGraderProductMapping, Series, String, CarrierType, and on through ProductionState. The __Resolve_DocumentLineType case above already uses the new form, which confirms the convention. The doc comments mentioning Lookup_String and Lookup_DateTime need updating too, so they don't point at names that no longer exist. I also need to check whether anything else in the project, such as the generator template or other partial files, still emits or refers to the Lookup_ names. Any leftover reference would break the build.

Edge cases are few, because the switch keys, the typeof comparisons and the returned properties stay as they are. Nullable primitives still return null from __Resolve_Int32 and need their own shape, exactly as the comment says. Derived entity types still miss. Unknown names still hit the default and return null. The one risk is a typo: a case could call a helper whose name doesn't match its declaration, or the wrong type's helper. The compiler catches the first but not the second.

For tests, I'd pin down that resolving each listed type returns the same shape instance as its property: UOM for Shared.Common.Entities.UOM, Int32 for System.Int32, and so on. I'd check that int? does not resolve through the Int32 helper and that a subclass of an entity gets null. An unlisted type name should yield null. A reflection check that no private Lookup_ members remain on the provider would also guard against a half-finished rename.